The vehicle gallery and vehicle inspection image lookups in the web app do not return images for the vehicle that was asked for. Each one takes a vehicle id but never passes it to the backend. Each page should show the images that belong to the vehicle being viewed.

Right now getVehicleGallery and getVehicleInspectionImages both accept an int vehicleId, but they call httpServices.Get with only the bare endpoint constants, APIs.getVehicleGallery and APIs.GetVehicleInspectionImage. The id is silently dropped. What the backend does with a request that carries no vehicle id still needs a look. It probably fails or returns an empty list. Either way, the result can't depend on which vehicle the caller meant.

Both calls are GETs through the shared Get helper, so the simplest fix is to add "?vehicleId=" plus the id to the URL. The parameter name has to match what the API actually binds, which I should confirm on the backend. The id is an int, so there is nothing to escape, but this assumes the constants carry no query string of their own. A test should check that the requested URL ends with vehicleId set to the value passed in, for both methods.